In PvP matchmaking, a failed room creation or a failed connection to Photon while joining leaves the player stuck. The joining state is never cleared and the game flow is never told that joining failed. Players should get the same failure handling as when joining a room fails, so they can retry.

Right now `OnPhotonCreateRoomFailed` and `OnFailedToConnectToPhoton` only log. The join attempt leaves `isJoiningRoom` and `isJoiningRoomWithCode` set. Any coroutines started for the attempt (`mIJoinRandomRoom`, `mICreateRoomWithCode`, `mIJoinRoomWithCode`) probably keep running. The UI never hears about the failure, because `PvPGameFlowHandler.Instance.JoinRoomFaild()` is only reached from other paths. So a create-room failure, or a dropped connection mid-join, looks like an endless wait.

I'll mirror the existing failure handling. On create failure I clear both flags and call `JoinRoomFaild()`. On a connection failure I do the same, but only if `isJoiningRoom` is set. That way a connection failure outside matchmaking doesn't push the flow into a join-failed state. In that branch I also stop the three coroutines with `CheckStopCorountine`, so a pending retry or create step can't fire after the attempt is abandoned. I should check that `JoinRoomFaild` is safe to call more than once, in case another callback also fires for the same failure.

A test should check two things. After each callback, the flags are false and `JoinRoomFaild` runs once. A connection failure while not joining changes nothing.